Cast entries (table Besetzung) can only be read today, and only as far as the exports need. Nothing can create or edit an entry. An entry that fills a staff task without a role cannot even be read, because its role is missing. The contract, creditable value, cancelled and locked state are not loaded at all. Scheduling and balance features need to assign a person to an activity, optionally with a task instead of a role, change these values, and save the result. Without that, casts made in the scheduling screens cannot be stored or counted.

Right now ts_DataBesetzungData selects CastId, AuffNr, RolleId, PersNr, Pos, IsCover and the audit columns, and reads RolleId as a plain int. RolleId and PersNr are internal with private setters. The Auff property runs a fresh query against Auff every time it is read, and Person is get-only from the DataCache. That suits a one-way export. But an entry tied to a task has a NULL role, and the other columns the scheduling side needs are never read.

I want to widen the select to TaskId, ContractID, CreditableValue, IsCanceled and Gesperrt and read them at their positions 6 to 10. RolleId becomes int? and publicly settable, and PersNr becomes public. I make the class partial so that the saving, task and contract logic can sit in a separate part rather than swell the export-oriented file. The collection gets the same treatment.

For Auff, I cache the loaded activity in a field and add a setter that stores the object and keeps AuffNr in step, or sets it to 0 when given null. The alternative would be to keep re-querying and only write AuffNr. That would make a freshly built, unsaved entry lose the activity that was just assigned, and it repeats a query per access when Datum and similar members read it. The trade-off is that the cache goes stale if someone changes AuffNr directly, but AuffNr keeps its private setter, so that only happens inside the class.

Person needs no cache, because the getter already goes through the DataCache by PersNr. The setter only has to set PersNr, or 0 for null.

Widening the select shifts where LastModified and UserModified sit in the record. I need to check how the base constructor reads them, by name or by position. Code that used RolleId as an int, such as the role lookup in the collection, now gets a nullable value and still needs a look so that task-only entries don't break it.

Tests should pin down these cases:
- a row with NULL RolleId and a TaskId loads without error;
- every new column lands in the right property, including NULL CreditableValue and ContractID;
- assigning Auff updates AuffNr and is returned without a second load;
- assigning a null Person or Auff yields 0;
- a new entry round-trips through saving.